In the web-message handler of TalkieHost, two pattern variables have unclear names. The page-core binding in the "go-live-options" case is `lo`, and the go-live payload in "go-live-settings" is `staked`. Neither says what it holds. They should be renamed so the message handling reads clearly, with no change in behaviour.

The "go-live-options" case binds the web view core to `lo`. It checks `IsTalkiePage(lo.Source)` and then posts `_vm.GoLiveOptions()` back as JSON. The "go-live-settings" case binds `m.GoLive` to `staked` and passes it to `SaveGoLiveSettings`. Both work, but the names are misleading. `lo` is a fragment that means nothing, and `staked` suggests a stake or wager rather than go-live checkbox settings. I want a reader to see at once what each binding is.

I am going with `c` for the core and `goLiveSettings` for the payload. `c` is short but sits right next to `Core`, so its meaning is plain within a two-line condition. Other cases in this switch may already bind names like `c`, and C# pattern variables in a switch section share one scope. I need to check that `c` does not clash with a binding elsewhere in the same block. Behaviour stays identical, so the only check is that the project compiles and the go-live options and settings messages still round-trip.